The PDF/A rules still build their signature dictionary key names (ByteRange, Contents, SubFilter, Reference) by calling the name constructor directly. They should get those names the same way the rest of the library now does, so the code keeps building and names stay consistent.

Today the PDF/A rules hold four static readonly PdfName keys, ByteRangeKey, ContentsKey, SubFilterKey and ReferenceKey, each made with a target-typed new from a string. Related code is changing at the same time: a PdfString constructor parameter goes from asHex to hex. I read the PdfName side as moving to a factory, PdfName.Of, probably because the constructor is no longer meant for callers or because names are now shared. I still need to look at whether the constructor stays reachable. Either way, these call sites should use the factory.

I only change how the four keys are created. The string values, the signed-data OID and the limit constants stay as they are. Any lookup that compares these keys against parsed dictionary keys must behave exactly as before. A test should confirm that signature dictionaries are still recognised by ByteRange, Contents and SubFilter, and that Reference entries are still found. I should also search the rest of the project for other direct PdfName constructions that need the same change.